The registration screen's code has needless noise. It wraps the CPF text field in a redundant string conversion before validation. It also catches the server failure under an unclear exception name and converts that exception explicitly just to build the error message. This should be tidied without changing behaviour, so the handler is easier to read and maintain.

In the registration handler, once all fields pass the length check, the code calls checka_cpf on Convert.ToString(cpf.Text). Text is already a string, so the conversion does nothing and only obscures the call. Passing cpf.Text directly is equivalent. The one difference would be a null Text, where Convert.ToString returns null anyway, and the preceding Length check would already have thrown before reaching that point. The catch block names its exception "sla", which tells a reader nothing. It then builds the alert text with Convert.ToString(sla). String concatenation in C# already calls ToString on the object, so appending the exception directly gives the same message. Renaming the variable to ex follows the usual convention.

I am keeping the scope to these cosmetic edits. The surrounding flow stays as it is: the URI construction, the ParseAndDisplay call and the AlertDialog setup. Only the catch variable's uses need renaming, and they all sit inside that block. A check should confirm that a valid CPF still proceeds to the request. It should also confirm that an unreachable server still shows the "Erro!" dialog with the exception text appended.